Clicking "Jours types" in the Navigation group of the Menu Principal ribbon does two things: it switches to the day types tab, and it also pops up the day planning dialog. Navigating should only select the tab. The day planning window should open from its own ribbon button. The itineraries and day types it shows should be filled from the data, so that the day types already recorded appear in its grid.

Right now frm_main's bbtn_dtype_dplanning_ItemClick handler is wired with Handles bbtn_dtype.ItemClick. That makes the navigation item bbtn_dtype open a modal frm_dplanning every time. Code elsewhere probably also selects tp_dtype on that same click. The tests have been working around this. DayTypesStaffEventsTests wraps Click(mf.bbtn_dtype) in Answering just to cancel the stray dialog. MainWindowTests reaches the day planning window through bbtn_dtype as well. The clean fix is a dedicated BarButtonItem, bbtn_dtype_dplanning, declared as a WithEvents field, with the handler pointing at it. I also need to check that it is actually placed in a ribbon group in the designer. Simply removing the Handles clause would leave the day planning window with no way to open it.

With the new button in place, the day-types test can go back to a plain Click. The frm_dplanning summary should name the new button. The main-window test should open the planning dialog through bbtn_dtype_dplanning and keep its check on the itinerary count.

The test should also seed a daytype row ('Semaine') and read the focused dt_libelle from Uc_dtype1.gv_dtype. Reading it needs an Application.DoEvents first, because the grid only shows rows filled after binding once it has painted. Finally, the test has to prove that bbtn_dtype no longer opens a dialog. I expect Answering to fail with Xunit's TrueException when no form appears, and after that tc.SelectedTabPage should be tp_dtype.